The promo config loader and the "more games" banner are hard to read because their names do not say what things are. The dictionary of downloaded promo settings is called a rating dictionary. The plist parser's lists are called keyValueList and keyValueList2. The key-building helpers take "before" and "after". The banner's "sameNumber" really marks which slot links to this game. Values that are already strings are converted to strings again. Please give these clear names and drop the redundant conversions, with no change to what is fetched, parsed, stored in PlayerPrefs or shown.

Right now GetLink downloads a plist, and manipulateXMLString turns it into a dictionary. It splits the text on the key, string and integer opening tags. It collects trimmed keys into one list and trimmed values into another, and it handles fragments that also contain the closing dict tag by cutting at that tag. Then it pairs the two lists by index. The coroutine stores that dictionary in a field called ratingDictionary. It copies CanshowPromotionIcons and CanShowPromotionBanner into PlayerPrefs, and then calls Links for each banner family, which writes keys built from a prefix, an index from 1 to count, and a suffix.

The problem is only naming. The dictionary holds every promo value, not ratings, so I'll call the field promoValues. Inside the parser, the parameter is text rather than a file, so it becomes xmlText. The lists become keys and values, the split array becomes parts, and the output becomes result. Links' parameters become prefix and suffix. I'll also update the comment that explains the key format so it uses the same words.

Every dictionary value is already a string, so the ToString() calls on lookups do nothing. They can't hide a null either, because every value comes from Trim() or Substring(). Dropping them keeps the stored text identical. A missing key still throws from the indexer, before ToString would ever have run. That path stops the coroutine before later keys are stored, as the existing comment says. I'm not changing it here. It deserves its own look, not a side effect of a rename.

I considered going further, for example using TryGetValue or collapsing the duplicated string and integer branches in the parser. But that would change behaviour or at least need its own review, and the point of this pass is that a reader can compare before and after and see nothing functional moved. So the control flow, split tokens, trimming and pairing loop stay exactly as they are. The same holds for the precondition that keys.Count must not exceed values.Count, and for Add throwing on duplicate keys.

MoreGamesBanner needs matching work. Its own Links method doesn't write anything to PlayerPrefs. It scans Banner1StoreUrl and Banner2StoreUrl for the one equal to GetLink.myRatingUrl, so FindOwnGameSlot says what it does, and sameNumber becomes ownGameSlot. The comments that mention it need updating too, including the one noting that the value found applies from the next rotation. changeIconTimer is an interval, not a timer, since timer is the separate accumulator, so it becomes changeIconInterval. DownloadImage's before and after become prefix and suffix. GetLink.myRatingUrl is public static and read from the banner, so I'll leave that name alone rather than chase every reference. Everything else touched is private, but I'll still check that nothing reaches these members through SendMessage or Invoke strings, and that no inspector-serialized field names change in a way that would drop saved values.

For tests, the most useful check feeds manipulateXMLString a small plist. It should cover string and integer values, including a last value right before the closing dict, and confirm the key/value pairs are exactly what the old code produced. A second check runs the storage path against such a dictionary and asserts that the PlayerPrefs keys are PortraitBottomBanner1ImageUrl and PortraitBottomBanner2ImageUrl with unchanged values. On the banner side, a test should pin that when slot 1 matches myRatingUrl the own-game slot is 1, and that when both match, slot 2 wins.